Horizontal slicing of a texture widget misbehaves. When the pool is empty, the first slice fails or grabs the wrong object. Slicing a piece whose texture starts partway across the image sets the wrong UV region. After a cut, the remaining piece jumps to the wrong spot. Each slice should produce two pieces that together show the original image seamlessly. Each piece should show the correct portion of the texture and sit exactly where it was before the cut.

In the slicing path, when `obj_Pool` has no children, the code clones `obj` under `obj_Parent`. It then immediately reads `obj_Pool.GetChild(0)`. With an empty pool that call fails, and the fresh clone is never the one picked up as `bottomChild`. The comment above it even says so. The clone has to be parented to `obj_Pool` so the next line finds it. I'll update the comment to match.

The horizontal UV split has two slips. It picks the left-anchored branch by testing `uvRect.y == 0`. For a horizontal cut, what matters is whether the current piece starts at the left edge of the texture, which is `uvRect.x`. `y` is probably always 0 here, so the else branch is never taken. Inside the else branch, the bottom piece's x offset subtracts the current piece's `uvRect.height` where it should subtract its width. The current piece spans `remainingWidth` ending at 1, so the bottom piece should sit immediately to its left at `1 - width - slicePercentage`. Using height is clearly a copy slip.

Positioning also has a bug. `bottomChild` is placed at the cut point plus half its own width. `currChild` is then shifted by minus half of `bottomChild.width`, but it should shift by half of its own new width, `currChildWidget.width`. Otherwise the two pieces overlap or gap whenever their widths differ. The widths are recomputed from the new uvRects before the positions, so both are current at that point.

To test this, I'd check three things:
- Slicing with an empty pool produces a child under the pool and no exception.
- Slicing a right-side piece yields adjacent, non-overlapping UV ranges that sum to the original.
- After a cut, the right edge of `currChild` meets the left edge of `bottomChild` at the cut point.